In the routine that breaks a text line into chunks and pads or centers each one before a price is appended, the local variable holding the usable text width is called `met`. The name is unclear and makes the chunking, padding and centering logic hard to follow. Give it a name that says it is the text width. Behaviour must stay exactly the same.

Right now `met` is just a copy of `colunasMax`. It is used in four places. It sets the chunk size, falling back to `linha.Length` when it is zero or negative so the loop never steps by zero. It is the width passed to `PadRight` for left-aligned chunks, so the price always starts in the same column. It is halved to get `calcMetade` for centering. It also appears in the comment that works through the `PadLeft` example. Nothing in the name tells a reader it means the width left for text once the price slot is taken, and that is exactly what the comments keep having to explain. I am renaming it to `larguraTexto`, which is Portuguese like the rest of the identifiers and says what it holds.

I could drop the variable and use `colunasMax` directly. I would rather keep a separate local, because it separates "columns available" from "text width" if those ever diverge, and the new name documents that. This is a pure rename inside one method, so no callers change. I still need to update the centering comment so its example reads with the new name. Existing tests for chunking, padding and the colunasMax <= 0 case should pass unchanged. If none exist, a test should pin the padded width and the centered output for a known input, for example the 45-column, 10-character case in the comment.